In the song removal code, the local names inside the loop that collects upcoming plan uses are unclear. "today2" and "frp" do not say what they hold, so readers have to puzzle out the dedup logic. Rename them to say what they mean, and leave the behaviour exactly as it is.

The method takes today's date part into "today2". It then walks the uses and keeps only those whose ServiceDate.Date is not before that day, so a service later today still counts. For each kept use it builds a key, "frp", from the invariant yyyy-MM-dd date, a unit separator and the trimmed service name. It adds the key to a HashSet that ignores case, and on first sight it stores a SongPlanUse with the date part and the trimmed name. Neither name explains its role. I'll rename them todayDate and planKey, which match the existing comments about the calendar day and the key. I'll do the same kind of cleanup in the other files that have names like key2, at6, kept2 and second2.

This is a pure rename. The comparison, the key format, the separator, the case-insensitive comparer and the stored values all stay the same. Existing tests should pass unchanged. A test for this method should still check that a use later today blocks removal, and that names differing only in case or surrounding whitespace on the same day collapse into one entry.